The battle bot's HTTP log uploads are meant to time out after 10 seconds, but the timeout is currently about 2.8 hours, so a stalled request can hang for hours. Both places that send logs should give up after 10 seconds.

In BattleBot, both spots that post logs set timeOut to 10000 and then build the timeout with new TimeSpan(0, 0, timeOut). That constructor takes hours, minutes and seconds, so the value is read as 10000 seconds. A comment in the first spot already says this. The second spot, which sends the serialized logs form, has the same mistake with no comment. The intent is clearly 10000 milliseconds, so I'll use TimeSpan.FromMilliseconds(timeOut) in both places. I'll also replace the stale warning comment with a line saying the value is in milliseconds.

The other fix would be to keep the constructor and change the number to 10. I'd rather keep 10000 and make the unit explicit in the call, because timeOut reads as milliseconds everywhere. Nothing else in httpRequest setup or SetFields/Send changes. A test should check that httpRequest.Timeout equals 10 seconds at both call sites.